Facebook publish tasks always report Failed, even when the post goes through. This misleads the callback and anyone reacting to the result. The task's completion result should reflect the actual outcome: success when a response arrives with a 2xx code, failure otherwise.

In _OnRequestCompleted the handler logs isSuccess, the data size and responseCode, then invokes _taskCmplCallback(this) without touching CompletionResult. The existing comment admits that publish tasks therefore report Failed even when the post succeeds. Whatever value CompletionResult starts with, probably Failed, is what every callback sees. The fix is to set CompletionResult right before the callback, so the callback reads the right value.

I treat the result as Success only when isSuccess is true and responseCode falls in the 2xx range, 200 up to but not including 300. A transport success with an error status, for example 400, should still count as Failed. I don't rely on data being non-null, because a successful post may return an empty body. The callback still runs without a null check, so that comment stays. Tests should cover isSuccess true with 200 and 299, which give Success, and 300, 400, and isSuccess false with 200, which all give Failed.